The marker style class for bubble and scatter series has public fields with unreadable names like fqh, fph, fpi, fqi, fqj and fqk. That makes the sizing and styling code hard to follow and easy to get wrong. These fields should get names that say what they hold: the shape, the outline, the fill, the largest marker fraction, and the values the largest and smallest markers stand for.

MarkerElement holds six public fields. There is the marker shape, an outline Line, and a FillElement that defaults to a gray Backdrop. There is also a size fraction that defaults to 0.2 and two value bounds that default to NaN. Its constructor sets the shape and copies the other five from the parent when the parent is itself a MarkerElement. The doc comments already describe each field, but the names don't. At the bubble sizing site, "marker.fqi" means nothing without a trip to the declaration. I'll rename them to MarkerType, Outline, Fill, MaxSize, MaxValue and MinValue, and keep every type, default and the constructor's copy logic exactly as they are. This is a pure rename.

The same unreadable naming runs through SeriesMarker, LineShape, CurveShape, FillElement and Backdrop, so those get renamed alongside. Every reference has to follow, including the renderer, the bubble layout code and the area fill code. Comments that mention the old names, such as "fraction fqi", need updating too. Some names, like area.fpk and the layout's ebt and anq, are less clear to me, so I'll leave them for now. Nothing should change in behaviour. A test should check that bubble marker sizes and fills come out the same. That includes the NaN fallback for MaxValue and MinValue, and copying the settings from a parent MarkerElement.